Running a device update without supplying a progress handler currently crashes with a null reference when progress is reported. For example, this happens at the end of the run or when setting the device date and time. Callers that don't care about progress should be able to pass no handler and have the update still complete and return its result normally.

When the run finishes, the code checks StateContext.Result. If it is 0, it reports ProgressEndSuccess; otherwise it reports ProgressEndFailed. Both go through ProgressHandler.Report with an overall level and 100 percent. It then returns the result. Nothing guards the handler, so a caller that leaves it null gets an exception at the very end, even after a successful update. The same pattern shows up in the date/time state, which uses Context.ProgressHandler.Report for the timestamp and for the FailedToSetDateOrTimeString message.

I'm treating progress as optional. Each call site gets a null-conditional invocation instead of a mandatory handler or a substituted no-op, which keeps the existing signatures. Every Report call across the states probably needs the same treatment, and I still need to grep for the others. A test should run the update with a null handler and assert that it returns StateContext.Result without throwing, on both the success and failure paths.